The method that fills a file-name template from broadcast info calls its template argument just `s`. Anyone reading or calling `ReplaceInfo` has to open the body to learn that this string is the naming pattern holding placeholders like "(開始時間)", "(live_id)" and "(room_name)". The parameter should have a descriptive name, and the output for any template must stay exactly the same.

`ReplaceInfo` returns an empty string when `cast` is null. Otherwise it turns `cast.start_time` into a `DateTime` and chains `Replace` calls over the incoming string. These fill in the start timestamp, the live id, the sanitized and trimmed room title, and several date parts such as year, month and day. The doc comment already calls the input a template with placeholders, but the name `s` says nothing of the kind. I am renaming it `pattern` so the signature carries its own meaning. The summary comment's wording suggests nothing else there needs to change.

This is a pure rename. The replacement chain, the placeholder order and the null guard all stay as they are. I am not restructuring the chain into a lookup table or anything similar, because that would risk changing results for templates where one placeholder's output could form another. The one way a parameter rename can break callers in C# is a named argument like `s:`. I believe no file needs changing, but I still need to search the project for that form. A test should confirm that a template using every placeholder expands exactly as before, and that a null `cast` still gives an empty string.